The 3D view does not draw its frame box. The chart's render pass has a frame-box step between the camera-target and wall steps, but the view has nothing for it to call. The frame box object also cannot build its border lines through the view. On top of that, the view still refers to the frame box object by an outdated field and member name.

What is wanted:
- The frame box draws unlit with ordinary alpha blending.
- Effect lighting is off only while the box is being drawn.
- The box's twelve edges come out as thin antialiased lines in the given colour.

Today the view holds the frame box object under the old name `m_frameBoxObject`. `SortingDirty` calls `DirtySorting` on it. The private setter for the frame box copies the new value into `m_frameBoxObject.m_frameBox`, and its comment mentions an unclear `anbms`. Nothing in the view draws the frame box. Nothing builds the draw data for its edges either. The chart probably calls `m_view3D?.amxrw()` at that step in its pass, and the frame box object probably expects a `MakeBoxBordersDrawData` on the view. Both still need a look to confirm.

First, the field now lives as `_frameBoxHandler`, and the frame box value is probably handed over through its `Settings` property. So I rename the uses in `SortingDirty` and in the setter. The setter keeps its early return when the same instance is assigned again. I also reword the setter comment so it no longer names `anbms`.

For `amxrw`, the null checks differ on purpose:
- A missing `m_chart` returns quietly.
- A missing rendering engine also returns quietly.
- A missing `_frameBoxHandler` means the view is used after disposal, so I throw with the "Using disposed object?" message instead of silently drawing nothing.

The render state is set explicitly rather than assumed from earlier steps:
- Lights disabled, culling none, `m_materialDefault`, antialiasing on.
- Add blend for colour and alpha, with source alpha and inverse source alpha, so alpha 0.25 keeps 75% of what is already drawn.
- Specular and lighting off.

Effect lighting is suppressed with `m_chart.amxrs(true)` just before `_frameBoxHandler.Draw(rd)` and switched back with `amxrs(false)` right after. That keeps the suppression tight instead of leaking into the wall step. I do not restore the other render states afterwards. The later steps probably set their own, but that is worth checking.

For `MakeBoxBordersDrawData`, I convert the ARGB int with `ColorRD.FromArgb` and copy `rect.Corners` into an eight-slot `SharpDX.Vector3` array. The loop runs over `corners.Length`, which gives two edge cases:
- More than eight corners would overrun the array.
- Fewer would leave zero vectors.

So this relies on `Corners` always returning eight points, with 0–3 and 4–7 as opposite faces in order around each face. From those I emit 24 vertices for 12 edges: the closed loop of face 0–3, the closed loop of face 4–7, then the four joins from i to i+4. The line call uses:
- `MakeLineDrawData3D` with width 1 and antialiasing enabled.
- Hairline optimisation, solid pattern, pattern scale 1.
- Normal antialias mode and rounded joint mitering.

It dereferences `m_chart.m_rd` without a check, so callers must only use it while the engine exists. That is probably the case for the frame box object while it rebuilds its lines.

Beyond this file, the palette, axis and annotation code is being aligned with the same renamed members. The XY view gains its own reason-aware free-draw-data pass. None of that alters the logic here, but the whole build has to agree on the new names.

Tests should pin down the following:
- `amxrw` is a no-op without a chart or engine, and throws the disposal message when the handler is null.
- `amxrs` is called with true and then false around exactly one `Draw`.
- The border data has 24 vertices in the face, face, join order.
- The colour passed through matches the given ARGB value.
- The setter ignores the same instance and otherwise updates the handler's `Settings`.
- `SortingDirty` reaches the handler's `DirtySorting`.